Uploading a file to the XPort over FTP fails when the local path contains a comma, and downloads fail the same way. Users keep files in folders with arbitrary names, so paths with commas must transfer normally. The test suite should cover this case.

Today `PutXPortFtpData.Start` and the download driver's `Start` pass their parameters to the worker thread as one comma-joined string. `TransmitTask` then splits that string on ',' and throws "Items.Length != 4" whenever the count is not four. A local path like "a,b.txt" adds a field, so the transfer dies in the worker and is reported as an error. Escaping or choosing another separator would only move the problem to a different character. Passing a four-element string array straight through `ParameterizedThreadStart` removes the parsing step entirely. `TransmitTask` can then cast `_Parameter` to `string[]`, and the existing length check stays as a guard.

The same fix is needed in the download class. While I am there, I will wrap its `WebClient` in a using block. The `sPara`/`Param` strings can stay, but only for the log line. The test writes "a,b.txt" into the test folder, uploads it to 127.0.0.1 as "a.txt", and waits for `Ok`. That pins down that a comma in the source path no longer breaks the upload.